The plugin field that holds the "NearbyRange" setting is called just `Range`. That name is vague in a plugin with several ranges, such as CraftRange and AutofillRange, so it is easy to pick the wrong one. The field should carry the same name as the config key it reads, so code that uses it is clear.

Right now `SortByQoLPlugin.Range` is bound to the "Inventory" / "NearbyRange" entry, which defaults to 10 and whose description says it is how far Quick Stack and Restock reach for chests when no chest is open. The plugin also has `CraftRange` and `AutofillRange`. At a use site like the settings "Inventory" category list, the nearby-chest scan, or the `helping` check for the mini restock and stack buttons, a bare `Range` reads as if it were the only range. Renaming the field to `NearbyRange` matches the key string users already see in the config file.

I only rename the C# field. The section, key, default, bounds and description passed to `Config.Bind` stay as they are, so existing config files keep their values. Every reader has to move to the new name: the Inventory settings category, the nearby scan that returns early when the range is `<= 0`, and the visibility check that needs `> 0f`. The compiler will catch any reader I miss. There is no new behaviour to test beyond the build and a quick check that the setting still loads its saved value.